Several C#-to-Java rewrites in this converter produce Java that will not compile or that behaves differently. A plain OK-only MessageBox.Show becomes a message dialog call with the wrong arguments. "char.GetUnicodeCategory" is renamed to a Java class that does not exist. String.Format items with a format but no alignment, such as "{0:f2}" or "{0:d4}", are not translated properly. An unbalanced String.Format call also stops all later processing when it should only stop that loop. All of these should produce valid Java with the same behaviour.

When MessageBox.Show is called with MessageBoxButtons.OK and its result is not assigned, the converter switches to a message dialog and passes only the message and the caption. Java's JOptionPane.showMessageDialog takes a parent component first and a message type last when a title is given. So the replacement needs a leading "null" and a trailing JOptionPane.PLAIN_MESSAGE to match the plain dialog the C# code shows. In the same spirit, the single-argument GetUnicodeCategory rewrite currently emits "char.getType". Java's primitive char has no methods, so the target must be Character.getType.

In the String.Format loop, an unmatched bracket (formatCloseIndex == -1) does a return. The comment there already says later calls are left for the final rename below, but a return skips that rename. Changing it to break leaves the loop and lets the rest of the method run. That is what the comment describes.

The format-item parser reads the leading argument index. It only treats the item as ending at the end of the string or at a ',' that starts an alignment. For "{0:f2}" it reaches ':' and falls into the else that breaks, so no index is recorded. I'll add ':' as a second way to end the index. There is one subtlety: for ',' the item is cut past the comma, but for ':' the colon has to stay. The width and format handling that follows probably relies on ':' to find where the format starts, so the Remove length must depend on which character ended the index.

After that, "{0:d4}" reaches the integer case with no width at all. Only width == "0" turns the count into a zero-padded width, so a bare "d4" does not become "%04d" as .NET intends. Treating an empty width like "0" fixes this. I'm not changing what happens when no precision follows.

Tests should cover:
- an OK-only MessageBox.Show, expecting showMessageDialog(null, msg, caption, JOptionPane.PLAIN_MESSAGE)
- char.GetUnicodeCategory(c), expecting Character.getType(c)
- "{0:f2}" and "{0:d4}", the second expecting "%04d"
- "{0,5}" still giving the same output
- a String.Format call with an unmatched bracket that is still followed by the final rename